The modpack install window is out of step with the rest of the launcher. It still looks for the new instance's tile on the main window under older control names and an old container, so the tile is probably never found. It also reads and writes its settings through a form that other code no longer uses, and it opens icon and CurseForge dialogs under names that no longer match the rest of the project. After a modpack installs, its tile should light up on the main window like every other install path, and the icon and CurseForge steps should open the current dialogs.

Right now FormProjectInstall finds the tile to update through XtraPanorama1.XtraScrollableControl1. It looks up a PictureEdit named "BotonCubierto" plus NumeroInstancia and a LabelControl named "LabelText" plus the number. The other install paths I'm aligning now all go through Form1.XtraScrollableControl1 with "b_p" and "l_p" plus the slot number. That covers FormOpInsta, FormInstantanea and FormVanilla, and Form1's own drag logic, which parses the number out of "b_p". Because the names don't match, Controls.Item probably returns Nothing here. CType passes Nothing through, so the later InvokeOnControl calls on NumeroLabel fail and the Try swallows it. The tile never becomes visible.

The same drift shows up in the collaborators. The install JSON URL comes from FormProject.NombreInstallJson, and the success flag is written to FormProject.ModpackInstallOk. The icon button opens FormIcons, and the CurseForge branch opens FormCurseForgeProjectAdd. FormVanilla now uses FormIconUniversal for icons, so I'll point BotonIcon_Click at that too. It still reads Form1.rutaicono afterwards, which matches what FormVanilla does. For the CurseForge path, AuthorizedEmail is set to "CurseForgeLoad" and then a modal dialog is shown. The dialog that handles that mode is FormPassword. I should check that it really acts on that value and sets AppHelpers.ResponseType the way the Nothing check below expects.

Where should the two values live? I could keep them on some other form, but this window is the one that consumes NombreInstallJson and produces ModpackInstallOk. So I'll declare both as Public Shared fields on FormProjectInstall itself. Callers then write the URL before showing the dialog and read the flag after it closes, the same pattern FormOpInsta uses with ForgeResult. I'm not making them instance members, because the dialog is shown through the default instance and callers read the result after ShowDialog. Whoever launches this form still needs a look so it sets FormProjectInstall.NombreInstallJson and reads FormProjectInstall.ModpackInstallOk. Any leftover references to the old location will stop compiling, which makes them easy to find.

There are edge cases to keep in mind. Shared fields outlive the dialog. ModpackInstallOk is only ever set to True here, so a caller that runs a second install needs to reset it first, or a failed second install would look successful. I need to check that. NombreInstallJson is handed straight to AppHelpers.DownloadText. If it is unset, that download fails inside the worker's Try rather than earlier. The slot lookup depends on NumeroInstancia matching the number Form1 used when it created "b_p"/"l_p". A mismatch still quietly yields Nothing. The ProjectIntento retry (1, then 2, then give up) runs after these lookups and is unaffected.

The comment above the lookup still says instance 3 uses "BotonCubierto3" and "LabelText3". It will be wrong once the names change, so it probably wants the new prefixes. Form1.Comportamiento(7) still gates the success message, and the form still hides before that message.

For a test, I'd install a small pack into slot N and check three things. Form1.XtraScrollableControl1 should contain "b_pN" and "l_pN", and the label should end up visible. FormProjectInstall.ModpackInstallOk should be True afterwards. The download should use the URL placed in FormProjectInstall.NombreInstallJson. A second case should confirm that the icon button opens FormIconUniversal and applies Form1.rutaicono to BotonIcon.